Several sound and music behaviours misbehave today. The player attack sound and the pack-coin pickup sound still play when the player has turned sound off. Toggling music in scenes that start with select-map music switches the home track instead. Stopping gameplay music stops the wrong track, so the one actually playing keeps going. A bad saved gameplay-music index falls back to track 0 but then still throws an error. The sound and music settings should behave consistently in every scene, so players who mute audio get silence and toggles affect the music they actually hear.

Most effect methods in SoundManager check soundOn first. MakePlayerAttackSound and MakeGotPackCoinSound do not, and their doc comments even say they ignore it or play regardless. I don't see a reason for that. The fix is to add the same early return on !soundOn that the other effects use. I'll drop the comments that describe the old behaviour and keep the note that Random.Range with ints excludes 5, so slots 0 to 4 are picked.

In the music toggle, anything other than scene 2 calls ToggleHomeMusic. The comment there admits this restarts the home track even in scenes whose Start plays select-map music. I'll keep the scene 2 branch for gameplay music, send scenes 1 and 3 to 8 to ToggleSelectMapMusic, and leave the rest on home music. Since scene 2 is checked first, a plain bound of 1 to 8 for the second branch is fine. I'll rewrite the comment so it maps scenes to tracks. I'm inferring the list of select-map scenes from the behaviour the old comment describes, so each scene's Start still needs a check against it.

In ToggleGameplayMusic, the catch resets CurrentGameplayMusicIndex to 0 and plays track 0, then rethrows. So the recovery works but the caller still fails. I'll drop the rethrow so an out-of-range index is simply corrected. StopGameplayMusic stops the track at the current index. Its doc comment says ToggleGameplayMusic has already advanced the index, so that is the next track, not the one playing. Rather than restructure how the index advances, I'll stop the previous slot with wraparound, computing (index + Length − 1) % Length, so index 0 maps to the last track. This assumes asGameplaySounds is never empty; a zero length would make the modulo fail. The increment after the stop stays as it is, and how it interacts with the advance in ToggleGameplayMusic still deserves a look.

Tests should cover four cases. With soundOn false, neither the attack nor the coin sound plays. Toggling music in scene 3 affects select-map music, not home music. After toggling gameplay music on and calling StopGameplayMusic, the track that was playing is stopped, including when the current index is 0. An out-of-range saved index plays track 0 with no exception escaping.